When a chart series is copied from another series, the copy's chart data stays tied to the source series. It is also never registered with the chart that receives the copy. Separately, hovering a box-whisker series can crash when the hit shape is not a box-whisker shape. Copied series should own their data and belong to their chart, and tooltips should never throw.

In the copy path, when the source is a `SeriesEx`, the code clones `se._chartData` with `se` as owner. The cloned chart data therefore points back at the source series, not the new one. The comment even says the clone takes the source series as its owner, so anything resolving the owner ends up on the wrong series. I pass `this` to `Clone` instead. I also add the resulting `_chartData` to the `_chartData` collection of `chartObj` when it is a `ChartObjectEx`, so the target chart knows about it. I guard against a null clone before adding. The clone call itself still dereferences `se._chartData`, so that remains assumed non-null.

In the tooltip code's `SeriesLayout.BoxWhisker` case, `GetBoxWhiskerHitTestShape` is probably able to return null when the hit shape is some other kind. The existing check reads `CategorizedIndex` unconditionally. I add a null check ahead of the existing conditions, so no tooltip text is produced in that case, the same as for an uncategorized point or a NaN value.

Tests should pin down three things. A copied series's chart data should report the copy as its owner. That data should appear in the destination chart's collection. A box-whisker hit on a non-box-whisker shape should return null rather than throw.